The signing-client test fixture and the CRL manager tests each set up their own throwaway HTTP listener that serves a CRL file on a loopback prefix. The two copies have drifted. The signing-client one writes the same CRL bytes for any path, never sets a status code, and swallows every exception in a loop that keeps spinning. The fixture should serve the test CRL at its real path and answer other paths with a 404. Both suites should share one serving behaviour so they cannot drift apart again.

In SigningClient's constructor, the fixture starts an HttpListener on port 18099 of the loopback address. It reads testca.crl into memory and starts a background thread that loops while the listener is listening. That thread writes the CRL to every response, whatever the request path, and catches and ignores any exception. Once Dispose closes the listener, GetContext throws and the loop ends only because IsListening turns false. Any exception raised while writing is silently swallowed, too. CrlManagerTests carries its own, better version: a dictionary of served bytes keyed by path, per-path hit counts, and a 404 for unknown paths.

Rather than patching the fixture's inline thread, I want one small loopback file server next to the existing port helper. It has a Served map and a Hits map, takes its prefix in the constructor, and is disposable. It returns 200 with the body for a known path and 404 otherwise, and its serving thread exits when GetContext throws. The fixture then just registers "/testca.crl" with the file bytes and disposes the server after the client. The CRL manager tests swap their private listener, dictionaries and Serve method for the same class.

One change in behaviour to watch: the fixture now answers only "/testca.crl", so the CDP URL inside the test certificates probably has to point at exactly that path on port 18099. I still need to check that the signing tests pass as before. The CRL manager tests should keep asserting hit counts through the new Hits map, unchanged otherwise.